Today every query has to carry its values written into the SQL text, so quotes, dates and nulls must be formatted by hand for whichever database is in use. Callers should be able to pass the values separately, in order, against '?' placeholders, for both SQL Server and Access.

This class decides per call which backend gets the SQL. If DataLink contains "SERVER=" (checked case-insensitively), the call goes to mySql; otherwise it goes to myAcc. Its three entry points take SQL text but no values for '?' placeholders. The backends are gaining overloads that take an object[] of values and bind them to the '?' placeholders. The higher-level wrapper wants to pass its params object[] straight through, so this dispatcher needs matching overloads that make the same routing choice.

I'll add three overloads that mirror the existing ones. The data-set overload keeps the same fixed start index 0, count 0 and table name "myTable" that callers already read back. The scalar overload forwards to the backends' GetExcuteScalar spelling. I'll name it GetExecuteScalar here because the wrapper calls that name. Binding and null handling stay in the backends.

Tests should cover both routing branches, values bound in order, a null value, and a DateTime value.